In the product category pop-up, deleting or renaming a category can hit the wrong record. The tree shows no node for category rows with a negative id, so after such a row the tree order no longer lines up with the loaded table. Deleting a node can remove a different category, and renaming can write the new name onto another category's id. Delete and rename should always act on the category that is actually selected, whatever rows come before it in the table. The fixed entry tagged -1 and the root must still be excluded.

Today the delete handler gets the location and id from row SelectedNode.Index - 1, and the label-edit handler gets the id for a rename the same way. The class comment claims a child's index minus one is its row in the LXClass table. That holds only if every row becomes a node in order, directly after the fixed -1 entry. Rows with a negative id get no node, probably skipped while the tree is built. Each skipped row shifts every later node's index away from its row, so both handlers read a neighbour's data. Rebuilding the tree after each add and delete does not fix this, because the offset comes from the data, not from stale nodes.

Each category node already carries its id in Tag, so I'll key both handlers on that instead of on position. For rename, the tag is the id, and no table lookup is needed. For delete I also need the location, so I'll find the row via GetSPDLMc with the tag id, which returns the row, and then call GetSPDLloc and GetSPDLid on it. I'd rather reuse that lookup than write a new search or keep a parallel index map that could drift. I still need to check what GetSPDLMc returns when no id matches, and that GetSPDLloc and GetSPDLid then yield 0, so the existing "zero id or location means no row" guard still blocks the delete. The -1 entry and index 0 stay excluded by the existing condition. For rename, a node with no tag, such as probably the root, converts to 0 and is rejected, which is still what we want. The class comment and the rebuild comment both describe the old index mapping and need updating.

A test should load a table where a negative-id row comes before real categories. It should then check that deleting and renaming a node after that row affects exactly the category whose id is in the node's tag.